The item-building loop in PersonHomePanel is hard to follow because the item's Transform sits in a variable called `obj`. That name says nothing about what the variable holds, and it is used for parenting, resetting rotation and scale, and finding every Text child. The code should read clearly for whoever maintains it, and runtime behaviour must not change at all.

In the loop that builds each customer-management item, `item.transform` is stored in a local named `obj`. That local is then used to set the parent under `viewParent`, to zero `localEulerAngles`, to set `localScale` to one, and to look up the import, name, phone, build, type and timer Text children and the Button. A name like `obj` makes the reader scroll back to learn it is a Transform and not the item GameObject or some data object, which matters here because `item` is also in scope. I'm renaming it to `itemTransform` so the name itself says it is the item's Transform. I'm not dropping the local in favour of calling `item.transform` each time: one cached reference is cheaper than repeated property access, and it keeps the Find calls short.

This is a rename only. The calls, their order, the child names passed to Find, `SetParent(viewParent, true)`, and the `ButtonNode` built with pool index `i` all stay as they are. The related panel cleanup renaming `flag`, `str`, `t`, `aa` and `ttt` follows the same intent. There is nothing new to test. The main check is that the project compiles and that no other `obj` in the method is left pointing at something else, and that items still lay out and respond to clicks as they do today.